BoundsEdgeClipper still uses the old router-stage API. It derives from LayoutStage, holds a CoreLayouter2, overrides DoLayout, walks nodes with graph.Nodes(), and reads paths with GetPath and node bounds as NodeBox. The rest of the router package, including GroupNodeRouterStage and OrthogonalPatternEdgeRouter, is moving to the core-delegating layouter API, so this class no longer fits into the same delegation chains. The goal is a BoundsEdgeClipper that plugs into the current API the way the other router stages do. Its behaviour must not change: it still pulls each path's first and last points into the source and target node bounds.

Today the class subclasses LayoutStage. CanLayout accepts any graph when there is no core layouter, and otherwise defers to that layouter. DoLayout walks every node and then every edge at that node. Each edge is seen from both of its ends. For the source end it calls FixBeginning on the path, and for the target end it calls the matching fix for the last point. A self-loop gets both ends fixed in one pass. Each fix reads the first or last point of the path and the node's layout box. If the point lies outside the inclusive bounds, NeighbourFix clamps each coordinate to the box separately, so a point past a corner ends up on that corner.

The need comes from the API shift and not from a bug in the logic. The sibling stages now derive from CoreDelegatingLayouter, take an ILayoutStage as core layouter, override PerformLayout, and use CreateNodeCursor, GetFullPathPoints and INodeLayout. BoundsEdgeClipper has to match those names and types to be chained with them. I will keep the method bodies exactly as they are and only retarget the base class, the override, the cursor factory, the path accessor and the bounds type. Reworking the clamping or dropping the double visit would be unrelated behaviour changes, and the comments describe that behaviour as intended. I also do not want an adapter around the old LayoutStage, because the other router classes are being converted directly.

GetFullPathPoints needs a look. I have to confirm it returns a list that includes both end points, since FixBeginning and its counterpart read cell 0 and cell Count-1 as the path ends. If it returned only the bends, the clipper would move the wrong points. I also need to check that INodeLayout exposes X, Y, Width and Height, because the bounds tests and NeighbourFix use those fields. One more open point: PerformLayout as written never calls the core layouter. I will leave that unchanged, but someone should check whether CoreDelegatingLayouter expects the override to delegate.

A test should cover three cases. An edge whose end points lie outside their nodes must get them clamped per coordinate, so for a 10×10 box at (0,0), the point (-5,15) becomes (0,10). A point exactly on the border must stay where it is. A self-loop must get both ends corrected. CanLayout should return true with no core layouter set, and otherwise return whatever the core layouter answers.